The client base class has accumulated small code-quality problems that make it harder to read and trigger compiler and analyzer warnings. The HMAC helper throws away the value returned by the hash computation and reads the hash back from the object instead. A timestamp local in the server-time check is never used. The ping endpoint path is written out as a literal string in two places. A static member is qualified with the full generic type name for no reason. I want these tidied up with no change in behaviour, so the code reads clearly and builds without noise.

Today `ComputeHash` builds an `HMACSHA1` from `configuration.sKey`, calls `ComputeHash` on the UTF-8 bytes and stores the result in a local named `stream`. It never uses that local. It then formats `myhmacsha1.Hash` as lowercase hex with the dashes stripped. The output is correct because the `Hash` property holds the last computed value. Still, it reads as if the return value were a mistake, and analyzers flag the unused local. I'll rename the local to `hash` and format it directly. The hex string stays exactly the same: same bytes, same `Replace("-", "")` and `ToLower()`. A test should pin this down by checking the signature for a known key and input against a fixed expected hex string, both before and after.

In `CheckUpdateServerTime`, `localTimeAfter` is set to `DateTime.UtcNow` right at the start, next to `localTimeBefore`, and nothing appears to read it. I'll remove it. First I need to check the rest of the method to confirm that nothing assigns or reads it later, because the build would fail if something did. `localTimeBefore` and the offset logic stay as they are.

Two methods call `CallValnovanEndpoint<Authentication.ResultTime>` with the literal `"/auth/v2/ping"`, and they pass the same arguments: `Get`, no parameters, an unsecured call and the timeout override. I'd rather keep the path in one place next to the `Authentication` result types than duplicate the string. That needs a path constant on `Authentication` whose value is exactly `"/auth/v2/ping"`. I'll add it if it doesn't exist yet. If the value drifts, both the ping and the server-time sync would break. A test that checks the requested path for these calls would catch that.

The parameterless-cancel overload of `CallValnovanEndpoint` passes `ClientBase<ConfigType>.NoTimeoutOverride`. Inside the class, plain `NoTimeoutOverride` resolves to the same constant, as the default parameter of `CheckUpdateServerTime` already shows, so the qualification is only noise. The same kind of cleanup fits the related files: `Trim('/')` instead of building a char array, and dropping redundant casts on the `ValnovanSecretProtection` argument and in `Clone`. None of these edits should change observable behaviour. The existing tests plus the fixed-vector HMAC test are enough to confirm it.